The fight test panel behaves badly in three ways. It never reacts when the base comes under attack, so the "基地正在被攻击" notification only appears if something calls the handler directly. Its debug controls do nothing when used: the time-scale slider, the stage-id field, the kill-player and kill-opponent buttons, and the line and log toggles. And when a win, loss or base-attack notification follows another within three seconds, the earlier notification's timer ends the newer one early. All of these should work, so the panel can be used to test fights.

Right now `OnEnable` subscribes only `OnGameWin` and `OnGameFail` to the event manager, and `OnDisable` removes only those two. Nothing subscribes `OnBaseAttack` to `BASE_UNDER_ATTACK`. I'll add that subscription in `OnEnable` and the matching removal in `OnDisable`, so a hidden panel still ignores the event. The comment above those methods says base attack is unsubscribed, so it needs updating.

Each of the three handlers restarts the "1" tweens on `dota`, starts a new `WaitDOTween`, and sets `notificaitonContent.text`. Nothing stops an earlier `WaitDOTween`, so two events close together leave two copies running. The first one to finish plays "2" and cuts short the notification that just replaced it. I want each event to restart the wait, so "2" comes three seconds after the latest notification. One way is to keep a `Coroutine` handle and call `StopCoroutine` on just that one. The simpler way is to call `StopAllCoroutines()` before `StartCoroutine`. I'll use the simpler call, but only if `WaitDOTween` is the only coroutine this view runs. I still need to confirm that, because anything else started on this component would be stopped too. The comment on `WaitDOTween` should then say it restarts rather than stacks.

The debug controls have fields and handler methods, but nothing connects them. I'll wire them in the setup method that positions `groundSliders` and resets `value`. The slider calls `ChangeTimeScale` on value change and the input field calls `ChangeStageId` on end edit. Both lambdas drop the argument, which is probably fine because those handlers likely read the control's state themselves; I'll check that. The buttons call `KillAllPlayer`, `KillAllOpponent`, `ToggleLine` and `ToggleLog`. One thing to check: if that setup method runs more than once on the same instance, the listeners will pile up and each click will fire the handler several times.

A test should check four things. Raising `BASE_UNDER_ATTACK` while the panel is enabled shows the base-attack text, and raising it while the panel is disabled does nothing. Two events less than three seconds apart leave the second text on screen until three seconds after the second event. Moving the slider, entering a stage id and clicking each button reach their handlers. Re-enabling the panel does not make any handler fire twice.